The model form's save only runs through its "Enregistrer" button. Nothing else can trigger it. Tests and other callers need to save the model's variant photo sequences directly without simulating a click, so the save should be exposed as a callable operation on the form.

Today the "Enregistrer" button's Click handler is a lambda that calls Metier.Sauvegarde(Contexte, false) inline. Code outside the form has no clean way to trigger the save. The new xUnit tests open the form through App.Program.Lancer with the "modele" command and cast it to App.Modele, so they probably want to check what gets persisted after edits. Raising a click on a button they would have to dig out of the FlowLayoutPanel would be brittle. I'll move the call into an internal method Enregistrer on the form and point the button at it, so the click and the direct call cannot drift apart. Making it internal rather than public keeps it off the public surface. The test assembly probably needs InternalsVisibleTo, which I still need to check.

Behaviour stays the same: it is still Sauvegarde with Contexte and false. A test should pin that calling Enregistrer writes the photo sequences bound to the variants, just as the button does.